Opening a dialog through the GameManager's dialog opener currently runs several fallbacks. If the current scene has no Canvas, it searches the hierarchy for a root "Canvas" by tag or name. If no DI container is present, it instantiates the prefab by hand. It also lazily looks up the scene controller through a private property. These paths hide misconfigured scenes and let tests pass without building the scene the way the editor does. Dialogs should open only under the current scene's own canvas, through the injection container. Missing setup should surface instead of being silently worked around.

Right now `OpenDialog` gets the controller through the private `SceneController` property, which calls `GetComponent<SceneController>()` whenever `mSceneController` is null. It takes the canvas from the current game scene. When that scene has no Canvas, it falls back to `FindGameObjectWithTag("Canvas")` and then `GameObject.Find("Canvas")`. For instantiation it uses `mContainer.InstantiatePrefab` when a container exists, and otherwise calls plain `Instantiate` and forces the object active. Each fallback covers a case the real game probably never reaches: every scene carries its context and canvas. What the fallbacks actually do is let half-built setups keep working. That makes tests look green when the scene wiring is wrong, and the dialog can end up parented somewhere other than the scene that owns it.

I'll read `mManager.mSceneController` directly and drop the lazy property. The canvas comes only from the current scene, and the parent falls back to the scene's own transform or null, as it already does. Instantiation always goes through `mManager.mContainer`. I considered keeping the tag lookup and adding only a warning, but that still parents dialogs under a foreign canvas, so I'm removing it. The edge cases become failures instead of silent success. If `mSceneController` is never assigned, `controller` is null, so `scene` and `canvas` are null too, and `parent` is null. If the container is null, `InstantiatePrefab` throws a null reference. Whatever assigns `mSceneController` and `mContainer` still needs a look to confirm both are always set before a dialog opens. I also update the summary comment.

The tests have to stop leaning on these fallbacks. They need to build the MainMenu scene the way the editor holds it, with the scene's context and a wired canvas, using shared helpers such as `Wire`, `Webview` and `Child` in the test base. The keypad test should open its prefab over that menu. A test should also pin down that an opened dialog sits under the current scene's canvas.